The sign-in and perks flow shows the please-wait, member perks and member points screens using names taken from controller classes that don't match the controllers that actually run those screens. Those names should come from the real controllers, so that each call shows the intended screen and the name stays correct whenever a controller's view name changes.

At login the code picks a LoginType and shows the please-wait view. For LoginType.CustomerProfile it passes PleaseWaitParameters with the perks-pass processing message, and null otherwise. When a loyalty session exists, the member perks path shows a perks view built from a PerksMemberInfo. It then shows please-wait while the points estimate runs, and on success shows the points view with the estimate filled in. All of these take their view name from PleaseWaitViewController, PerksMemberViewController and PerksMemberPointsViewController. The controllers that run these screens are PleaseWaitController, MemberPerksViewController and MemberPointsViewController, and each of them now declares its own view name. The old names probably resolve to nothing, or to something stale.

I could add alias classes under the old names, the way the new holder file does for screens run by shared controllers. These three screens have dedicated controllers, though, so I point the calls straight at them. The parameters, the CustomerProfile condition and the success/failure branching stay as they are. I still need to check that the view registry uses "please_wait_view", "member_perks_view" and "member_points_view", and search for any other caller that uses the old class names. A test should check that each path calls ViewShow with the right name: both login types, the perks view, please-wait during the estimate, and the points view after a successful estimate.